The lock-record service only answers whether a client's or case file's record is currently locked. It offers nothing to take a lock on a client record, take one on a case file, refresh an existing lock, release a client lock, look up a client's lock, or read how often locks should be refreshed. Callers that open a record for editing have to reach past the service layer to do these things. The service should expose the full lock lifecycle for both clients and case files, so record screens can hold and keep a lock while someone edits.

Right now the service has the read-side logic for case files. It checks `configuracion.busarbloqueoficha`, asks whether a lock exists, fetches it, and passes it to `bloqueoSigueActivo`. Everything a caller needs to create, keep alive, inspect or drop a lock goes straight to the DAO. That breaks the pattern the other services follow: they are thin facades over their DAOs. The same pass through the service layer is filling in bancos, organismos, suplidos, base de datos and the cliListaCampos/cliListaValores services.

I'm taking the straightforward approach. I add public members that forward to the existing `BloqueoFichaDao` field with the same parameters: instancia, numEmpresa, icodcli or inumexp/iyear, and operador where an action is attributed to a user. I considered folding the `busarbloqueoficha` check or the expiry logic into these new methods, but decided against it. The existing decision method already owns that policy. Mixing it into plain create, refresh and release calls would make it unclear whether a caller actually wrote a lock. So the new members stay policy-free, and callers that care about configuration keep using the checking method. There's no client equivalent of the case-file "is locked and still active" check yet. That can be built later from `existeBloqueoFichaCliente`, `obtenerBloqueoFichaCliente` and `bloqueoSigueActivo`. I'm also adding the `System.Collections.Generic` using, which matches the other service files.

The DAO signatures need to be confirmed to match exactly, in particular that `obtenerSegundosRefrescoBloqueo` takes only instancia and returns int. Callers that currently hit the DAO directly should probably move to the service. Tests should pin down that each service call reaches the DAO with unchanged arguments. They should also check that a create followed by an exists check reports a lock, that a release clears it, and that a refresh keeps the lock counted as active by `bloqueoSigueActivo`.